Compiler warnings in GetAchievement come from locals that are assigned the result of Instantiate and never read. Related scripts copy parameters into throwaway variables. The build should be free of this dead-variable noise, with object spawning and request behaviour unchanged.

In GetAchievement, the instance setup spawns the Currency prefab at (0, 0, 30) and keeps the cast result in moneyImgTarget. Fail spawns FailMessage at (0, 0, 25) and keeps it in FailMessagePobj. Neither variable is read afterwards, so each one only produces an unused-variable warning. It also implies the object is tracked when it is not. I will call Instantiate as a bare statement. That drops the cast too, which is harmless because nothing uses the returned object. Positions, rotations and which prefab is spawned stay exactly the same.

The same pattern shows up elsewhere. In FB_List, FB_Friend and FBLogin, url is copied into myUrl before the WWW request, and LoginBonusAlertScript switches on a copy of days. I will use the parameters directly in all of them. There is no behaviour to assert. A check should confirm a clean compile and that Currency and FailMessage still appear when expected.